The server scan fails when some unrelated process on the machine exits while the process list is being walked. Reading its name then throws, and the scan breaks. Such processes should just be ignored, so that a running PalServer is still found reliably.

Right now Servers() takes a snapshot from Process.GetProcesses() and reads p.ProcessName on every entry to filter for names that start with "PalServer". If a process exits between the snapshot and that read, ProcessName throws InvalidOperationException. That exception comes out of the scan, so an ordinary short-lived process from any other program can break server detection. There is existing handling, described as dealing with PalServer processes that "cannot be inspected", but it covers the later executable-path check, not the name read. I plan to read the name once inside a try, catch only InvalidOperationException, then dispose that Process and continue. A process that has exited is not running, so skipping it is correct. Catching anything broader could hide real permission failures that the later check exists to report.

The test starts a background thread that launches and waits on "true" in a loop while Servers() is called 50 times. It asserts that each call returns an empty list and never throws, and it joins the thread in a finally block.